Several UI test classes each carry their own private copies of the same screen helpers: reading a text view's text, checking whether a view is visible, and pulling the non-blank rows out of the last grid printed under a view. The copies can drift apart. Each test class should use one shared version of these helpers so that a fix in one place reaches every test.

In this test class, Text reads a TextView's text through PhoneDriver. Shown checks that a view's Visibility is ViewStates.Visible. Rows splits the printed screen into lines and finds the line for the view id. It walks the lines indented deeper than that one, clears its list at each "grid columns:" line, and keeps each non-blank "grid row" as cells trimmed and joined by ';'. Another test class has the same code word for word apart from the comment, and a third has its own Text and Shown. The shared test base class already holds common setup such as the sensor and probe helpers, so I am moving the three helpers there as protected static members and deleting the private copies.

The base class then needs usings for System.Collections.Generic, System.Linq, Android.Views, Android.Widget and Phone. The behaviour must stay exactly the same: the comparisons on indentation depth, the reset at "grid columns:" and the blank-row filter all move over unchanged. Any other test file with a private copy probably needs the same cleanup, because a private static member of the same name in a derived class would hide the base one. No new test is needed. The existing screen tests that call Rows, Text and Shown should still pass as they are.